The service integration tests cannot cover publishing to the web API today. Nothing is running for the service to publish to, so there is no way to check that the whole carnival reaches the site with the account's credentials, or that wrong credentials are refused. The tests also open their own desks, each with a fresh callback connection, while real desks stay open for the whole session. The suite should start a local web API next to the service and keep two long-lived desks shared by all tests, one that calls and one that only listens. Each test must still see only the callbacks its own work caused.

Right now the fixture starts only the championship service under mono and waits until it answers. It cleans up the data and backup folders on dispose. Each test opens its own `Desk`, or two of them, inside a `using`. The `StartNew` extension method on `IChampionshipService` saves a fresh championship file and loads it. Publishing to the web API cannot be exercised at all, because nothing is running for the service to reach.

To test publishing I need a web site process running alongside the service. The fixture is the place to start it, with a fixed port, an account, a password and a folder where it writes what it receives. I will start `WebApi.exe` with port 8736, the account, the password and a `webdata` folder under the base directory. The account and password will be public constants, so a test can pass the right pair and also a wrong one. On dispose I kill the web site and wait for it to exit, the same way the service is handled, and I add its folder to the cleanup loop. I start the web site before the service so it is probably up by the time the service comes up. If publishing is flaky at first, a readiness wait may be needed.

The second need is desks that live as long as real ones. The fixture will create two, `Desk` and `Other`, right after the service answers, and dispose them before killing the service. Sharing desks brings a new problem: callbacks from an earlier test can still sit in a desk's queue when the next test starts. Currently `Next<T>` returns the first callback with the right name. With shared desks that could be a stale `ChampionshipUpserted` from another test's championship. So `Next` gets an optional predicate: it keeps skipping items until both the name and the match agree, and it still times out after 20 seconds per take.

`StartNew` moves from the extension class into the fixture, because it now has to settle both desks. After saving, it waits on each desk for the `ChampionshipUpserted` whose `DataFile` matches the new file, then clears that desk. Then it loads the file. Every test that starts a championship therefore begins with empty queues on both desks, so a later plain `Next` cannot pick up leftovers. Giving each test its own desks again would avoid this, but it would not model long-lived desks, and it is also what the tests do now.

Tests that do not call `StartNew` must filter their callbacks themselves. The championship save-and-load test, for example, should match on its own file name. The other test files need updating: they should use `service.Desk` and `service.Other` instead of `new Desk()`, and call `service.StartNew()` instead of the extension method. Because the removed `Championships` class is gone, any caller left on the extension method will fail to compile.

A publishing test should build a championship with squads, entries, results and trophy qualifiers, then publish twice. The wrong password must return false. The right one must return true and leave a carnival JSON file in `WebData` whose event guid equals the championship's guid. Around that, the shared-desk tests should confirm that the listening desk still sees callbacks from the calling desk.